When a player saves a car for the first time (a car with no id yet), it should get its id from the server, show up in the owned cars list, and be marked as new on the player's profile. That new-car mark must still be there when the profile is started again, so the player sees the car they just built as new.

The existing tests cover owned car ids and favourites, but nothing covers a first-time save through `OwnedCarsManager.SaveCar`. I want a test that builds a car record with no id from the first car's recipe (`first.ToHashtable()`), saves it, and runs the session until the callback reports a result. It should then check several things. The save succeeds. There are two owned cars. The second car's id differs from the first car's, so the id comes back from the server. `GetCar` resolves that id to a car with the same recipe name. The test also has to check the profile side before the save: the player's starting car must not count as new, so `NewCarCount()` is 0 at the start.

The part most likely to break is persistence. `profile.IsNewCar(carId)` passing on the live profile is not enough. A fresh `Profiles.Start()` must also report the car as new, which shows the flag was written with the profile and not only kept in memory. If that assertion fails, the save path or the profile's new-car bookkeeping probably needs a look. `Profiles.NewMachine()` at the top keeps earlier state out of the test.